Concurrent device pings and streaming downloads sometimes report to the wrong caller. If two pings run at the same time, say one to a live device and one to a dead one, the "found" or "not found" result can reach the other caller's handler, or no handler at all. Progress, done and error events from a download have the same problem. Each call should report only to the callback passed to it. Separately, images fetched as Bitmap are unreliable because they depend on a response stream that does not stay open. They should stay usable after the request ends.

In the ping helper and the streaming download, the lambdas attached to the WebClient events (the ping completion, DownloadProgressChanged and DownloadDataCompleted) call `callback`, not the `userCallback` passed into the method. `callback` is probably a shared member that some other code assigns, so the handler that runs is whatever it holds when the event fires, not the one this request was given. With two requests in flight, events cross between callers. The catch branch in the ping checks `callback != null` while the success branch calls it without a check, so it is also unclear whether a missing handler is handled. The fix is to have each lambda capture the method's own `userCallback`. Keeping a shared field and setting it per request would still race, which is why I am not doing that.

For `typeof(Bitmap) == typeof(T)`, the code builds `new Bitmap(stream)` directly on the response stream. A Bitmap keeps reading its source stream for as long as it lives, and this stream is probably closed once the request finishes. So I copy the stream into a MemoryStream that nothing else closes, and give that copy to the Bitmap. The copy lives as long as the image. Other result types keep reading the original stream as before.

The test should start two pings at once, a live URL with id "desk" and tag "tag" and a dead URL with id "phone", each with its own collection. It should assert that each collection gets only its own PingEvent with the right `found`, `id` and `obj`. Earlier the test ran them one after the other with a single collection, which hid the cross-talk. An image test should read the returned Bitmap after the request has completed.